The image-layout and stacking code in the viewer is cluttered. It casts values that already have the right type, including repeated casts of an image's series tag and a cast on the scroll offset. It also has a throwaway local that is created and then overwritten at once, and neighbouring code uses unclear local names. This noise makes the zoom and scroll handling hard to read and review. I want the code cleaned up so it reads plainly, with no change to how images zoom, scroll, stack or label.

In this file, the stack-cursor handlers and the area-resize routine keep casting an image's `SeriesTag` to `SeriesNode`. Examples are `(SeriesNode)trigimg.SeriesTag` and `((SeriesNode)o.SeriesTag).SeriesZoom`. The same routine already writes `o.SeriesTag.SeriesZoom = o.Zoom` and `o.SeriesTag.SeriesScroll = o.Scroll` with no cast, so the property must already be typed as `SeriesNode`. The casts do nothing, and mixing cast and uncast access to one property makes a reader wonder whether the two differ. Dropping the casts everywhere in this file puts the whole routine on one access pattern.

The zoom branch of the resize routine also declares `Point newScroll = new Point();` and assigns `o.Scroll` to it on the next line. I will fold that into one initialisation. The scaling line after it reads X from `newScroll` and Y from `o.Scroll`. Right after initialisation these hold the same value, so the asymmetry looks odd but changes nothing, and I will leave that line alone. The `(Size)` cast on `DeltaScroll(...)` is the one spot that needs care. `Point + Point` has no operator, so the addition only compiles without the cast if `DeltaScroll` returns a `Size`. Before removing the cast I need to confirm its return type, and if it is not already `Size`, decide whether to change it in the same pass.

This is a readability pass across several files, not only this one. The same kind of cleanup applies to neighbouring code. The locals `ThumbsCropSize` and `lkp` get names that say what they hold: the size and the matrix for the image's area. An `(object)` cast before `.ToString()` goes away. Interpolated strings that only embed a string literal become plain literals. The decimal tag `img[24, 4433]` becomes hex `img[0x0018, 0x1151]`, which matches how every other tag there is written and is the same tag. None of these should change any output. For example, `$"{"[(0018,0060)/N01]"} kV\r\n"` and `"[(0018,0060)/N01] kV\r\n"` produce identical text.

Edge cases mostly stay as they are. The comment warns that `oldZoom` must not be zero, and that division is untouched, so the cleanup neither adds nor removes a risk there. I will not rename `_matrix`, since the comment after `PresentationStateToCurrent` explains why the matrix is read again. The rename does not touch that read-back order.

Behaviour should be identical, so a test should pin down the numbers the resize routine produces. One case is the commented example: scroll (10, -20) with zoom going from 1.0 to 2.0 scales to (20, -40) before the centring offset from `DeltaScroll` is added. The test should also check that `SeriesScroll` and `SeriesZoom` on the series end up equal to the image's new scroll and zoom. The branch without a zoom function should still copy the series' scroll and zoom back onto the image. Labels built from the tag placeholders should still match character for character, including the kV, mA and slice-thickness lines.